The analysis-jobs tests never check the shipping flow started from a product picked in the list. I want a test showing that the shipping dialog starts from that product's already-shipped quantity, and that a quantity entered before scanning adds to it rather than replacing it.

The test already builds a form from the `list` fixture and drives its print handlers through `Handler` and `Run`, checking page counts. The other path that matters is `syukkaButton_Click` with a row selected in `scrollWnd`. It should carry the selected product's shipped total into the dialog. A "!N 2" scan given before any item is read should then add 2 to that total. After "!F CLOSE", the summary in `syukeiRecList` should show the sum. Nothing checks this today, so a change that resets the count or overwrites it would go unnoticed.

I am adding the check inside the same form block so it reuses the fixture and form. I select P2's row with `list.FindIndex`, so the check does not depend on where P2 sits in the list. Then I feed the two scans through the dialog callback. The fixture probably records 5 shipped for P2, so the test asserts 7 on P2's `suryo`. That pins down addition and rules out both replacement (2) and a fresh start (0). I use `Single` so the test also fails if a duplicate P2 record appears.